The test rigs build the same scene pieces in several places. The fade/HUD camera with its FadeScreen child and fade material, and the video rig with its media control child, are each written out separately in the boot chain, the menu rig and the video tests. These copies can drift apart, so a test can end up checking a rig that the game scene doesn't have. Each piece should be defined once and reused everywhere.

Right now MenuRig has its own NewHudCamera. It makes a "SecondaryCamera" object with a Camera, adds a "FadeScreen" child with a MeshRenderer, attaches SecondaryCamera, sets mFadeScreen, and gives it a null-shader material. BootChain builds the same camera inline and starts it right away over controller.mCamera. VideoTests has a third copy whose FadeScreen isn't parented and which also adds a tk2dSpriteCollection. The video rig is duplicated the same way between BootChain and VideoTests.

I'll have BootChain own one public builder for each piece and keep starting out of the builders. The menu scene starts its camera over controller.GetCamera(), a level's Camera2D starts its own, and the tests pass an orthographic size, so the callers call Startup themselves. In MenuRig both call sites switch to the shared builder, and NewHudCamera goes away. One difference needs a look. VideoTests' copy set collection to a tk2dSpriteCollection, and the shared builder doesn't. I should check whether SecondaryCamera needs it during the wagon-ride test. The existing menu, level and video tests should still pass unchanged and confirm the shared rig behaves the same.